The surface-editing code that builds TIN vertices, adds breaklines and points, and tags new faces with xdata calls helper classes whose names say nothing about what they do: `Fir`, `InstanceHolder0562`, `SingletonHolder1395`, `SingletonHolder51`, `InstanceHolder67`, `InstanceHolder12`, `SentinelFiftyEight`, `SingletonHolder0408`. Reading a line like the vertex creation means opening each helper to learn that it reads a coordinate or creates a vertex. I want these helpers to carry names that describe their job, so the surface code reads plainly and is safer to change. Behaviour must stay exactly the same.

For each TriFace, this code reads the three corner points, creates a TriangleNet vertex from X and Y, sets Z through MeshVertexElevationSetter, and adds the vertex to the polygon. Breakline insertion does the same for the start and end of an SP_Line. The point-add path prompts for a point, checks the prompt status, finds the face under the pick and builds a vertex at the picked X and Y with the elevation the user entered. Face creation fills a ResultBuffer with the TIN app name, surface name, minimum and maximum elevation and one converted integer. The logic is sound. What gets in the way is that half the calls go through classes named like `Fir`, `InstanceHolder0562`, `SingletonHolder1395` and `SingletonHolder51`, so the meaning of a line has to be rebuilt from context.

The fix is to rename these helper classes after what they do. The vertex factory becomes TriangleNetVertexFactory. The X, Y and Z readers on Point3d become Point3dPlanarCoordinateReader, Point3dYReader and Point3dZReader. The end-point reader becomes SpLineEndPointReader, which pairs it with the existing SpLineStartPointReader. The ResultBuffer adder becomes ResultBufferValueAdder, the integer conversion for the last xdata value becomes IntegerToStringConverter, and the prompt status reader becomes PromptResultStatusReader. Where a method name is already descriptive, such as CreateVertex, GetX, Add, Convert and GetEndPoint, I keep it. I also leave GetDoubleStatus alone even though the name is odd, because changing method signatures makes this more than a rename.

I could instead add well-named wrappers that forward to the old classes, or add using aliases in this file. Both keep two names for one thing. Some of these helpers are shared: SingletonHolder0408 is also used in the elevation-legend code, and other holders like XenonBeacon and VaultHolder show up in the legend and sheet-alignment code. So a real rename, applied to every call site in the project, is cleaner than local aliases. The compiler will report any caller I miss.

This is a pure rename, so there are few edge cases. The ref parameters on GetX, GetY and GetZ must stay ref, since these take Point3d by reference. The xdata entries must keep their order and their ResourceConstants type codes, because the faces are tagged in that order and readers of the xdata probably rely on it. The status test on the point prompt keeps its exact shape, comparison to a stored constant and then comparison of the 0/1 result to another. Rewriting that test as a plain boolean is tempting, but that would be a behaviour question, not a naming one. The same goes for the vertex on the point-add path, which must still use the picked X and Y with the entered elevation, not the picked Z.

Other files need renames too: the legend drawing code shares the prompt status reader, while the legend-table builder and the sheet alignment code use none of the helpers renamed here. Those files also hold other opaque holders that are worth renaming in the same pass, such as the document database getter, the transaction starter, the object opener and the layer adder. Anything using reflection or string lookups on these class names still needs a check, though I expect none.

Tests should show that nothing moved. Building a mesh from a known set of faces should give the same vertex coordinates and elevations. Inserting a breakline should produce a segment between the same start and end vertices. The xdata on a created face should hold the same five values in the same order. Cancelling the point prompt should still return null and leave the mesh unchanged.